In AimedShotEnemy3, the serialized prefab field `_UiHp` and the private instance field `_Uihp` differ only in the case of one letter. That makes it easy to read or type the wrong one, for example instantiating from the instance or destroying the prefab reference. The two should be clearly distinct, matching the other AimedShot enemies, with no change in behaviour.

Right now the class keeps the prefab in `_UiHp` and the spawned marker in `_Uihp`. The spawned marker is instantiated when the enemy appears and parented under Canvas/NormalProgress. In Update it is placed at the screen point of the enemy position plus (0.4, 1.8, 0). It is destroyed on the scoring hit. Because the two names differ only in the case of "h", any edit can silently use the wrong one and still compile. That is the real hazard here.

I'm renaming only the private instance field, to `_curUiHp`. I'm leaving the prefab field alone because it is serialized. Renaming it would probably drop the inspector assignment on the prefab unless FormerlySerializedAs were added, which is more risk than a cleanup warrants. The sibling classes AimedShotEnemy and AimedShotEnemy2 get the same rename so the pattern stays consistent.

Every use of the instance field in this file has to move together: the Instantiate, the parent assignment, the null check and position update in Update, and the Destroy. I'll keep `transform.parent` here as it is and won't fold in the SetParent style from the other classes, so behaviour stays the same. There is nothing new to test. A quick play check is enough: the marker still spawns, follows the enemy, and disappears on the scoring hit, and the prefab reference is still assigned in the inspector.